The Player script hard-codes layout numbers and tag strings. These include the off-screen start X of -630, the resting X of -320, the one-second entry tween, the ±20 and ±40 vertical offsets for two- and three-way shots, and the literal tags "EnemyBullet" and "EnemyHadou". The same kinds of values are also repeated across the enemy, menu and game-main scripts. Tuning the layout or renaming a tag means hunting through files, and the copies can drift apart.

I want Player to read these values from the project's shared constants so each one is defined in a single place. In-game behaviour should stay exactly as it is now.

Right now Player.startMove adds a TweenPosition that slides the ship from x = -630 to x = -320 over 1 second. The exit tween near the end of the class sends it back to x = -630, keeping the current y and z, also over 1 second. The bullet spawn helper offsets y by +20/-20 when dansu is 2, and by +40/0/-40 when dansu is 3. OnTriggerEnter checks other.tag against "EnemyBullet", and OnTriggerStay checks against "EnemyHadou". None of this is wrong; it is just scattered literals. The enemy scripts carry their own mirror values, such as 630/240 for entry and a matching one-second duration.

Constants is already where the game keeps shared values like GAME_MODE, so I'll move these literals there rather than add serialized fields in the inspector. Inspector fields would let each prefab drift, and tag comparisons don't belong there anyway. I'm adding playerStartPosX and playerConstPosX for the two X positions and startMoveTime for the entry duration. Enemy_Obj's startMove will use the same startMoveTime, so both sides enter in sync. I'm also adding PLAYER_BULLET_2_1_Y, 2_2_Y, 3_1_Y and 3_3_Y for the offsets, and TAG_ENEMY_BULLET and TAG_ENEMY_HADOU for the tags. The negative offsets should be stored as negative values, with the code always adding them. That keeps the expressions uniform, and it's how the enemy side is being rewritten too.

A few edge cases matter. The exit tween should reuse playerStartPosX so the ship leaves to the exact spot it came from. Its duration I'll leave at the literal 1f for now: it isn't clearly the same concept as the entry time, and tying them together would change meaning if someone retunes startMoveTime later. The middle bullet of the three-way shot stays at pos.y with no offset, so it needs no constant. The tag constants have to match the Unity tag names exactly, including case. Otherwise collisions silently stop registering, with no compile error.

Outside Player, Constants must define every new member with the original values (-630, -320, 1, 20, -20, 40, -40) and the right types. The enemy-side constants and the other scripts' replacements go in alongside. A check should confirm that the player still starts at -630 and settles at -320 after one second, and that it retreats to -630. Two- and three-way shots should spawn at the same offsets as before. Taking an enemy bullet or standing in an enemy beam should still cause damage.